When a flow is replaced by a new one whose InitAppName names no existing app, the old flow has already been deleted from its parent. The loop then breaks, so the flow is lost. A failed lookup should leave the existing flow untouched.

Today the loop deletes the selected flow through selectFlowObject.Parent.Delete, and only afterwards asks DataContainer_App.GetByName for the app named by flowobject.InitAppName. If that lookup returns null, the code breaks out. By then the old container is gone and nothing has replaced it, so the data is left with a hole. The cause is the ordering: a destructive step runs before a check that can still abort.

I want to move the delete to after the null check, directly before appObject.DataContainer_Flow.Add. That way a missing app leaves the old flow in place. I'm not adding any rollback logic or re-inserting the old flow at its saved index; reordering alone avoids the loss. The comment on the break has to describe the new behaviour. The same delete-then-lookup pattern shows up in sibling handlers, so those need the same reordering. A test should feed in a flow with an unknown InitAppName and assert that the original flow still exists under its parent.